Exporting a model to the library with overrideExisting set can hang. When the save fails or the name is refused, the export retries the same fixed name forever, because no name box is shown. It should give up and return false instead.

ExportToLibrary runs a while (true) loop that asks for a name, tries to save, and either returns true or uses continue to go around again. The comment says this repeats until the save succeeds or the user cancels the name box. With overrideExisting, though, the name box is skipped and the name never changes. Any path that reaches continue, probably a refused name or a failed write, repeats the same attempt with nothing new and never ends.

I'd rather not add an overrideExisting check before each continue. Turning the loop into a do-while with the condition !overrideExisting covers every continue at once, since continue jumps to that check. Interactive exports still loop as before. Override exports make exactly one attempt and then fall through to the existing return false. I'll update the doc comment and the inline comment to say so. A test should pin down that an override export whose save fails returns false instead of hanging, and that a successful override still returns true.